Removing a quantity of an item from storage takes too much when it spans several stacks. Asking for 5 from stacks of 3 and 4 (the 4-stack is used first) empties both, instead of leaving 2 in the 3-stack. Removal should take exactly the requested amount.

The loop in Sh.Storage walks itemsByIndexes from the last entry and tracks countToRemove. When a stack is larger than the amount still to take, the code should subtract only the leftover. Instead it compares and subtracts using the original count. Once part of the request has been taken from earlier stacks, a later stack with fewer items than count but more than the leftover falls into the else branch and is emptied. With count 5 and stacks of 3 then 4, the 4-stack goes, 1 is left, and the 3-stack is still removed. The same branch also subtracts count instead of the leftover whenever it is reached after earlier stacks were consumed.

The fix is to compare against countToRemove, subtract countToRemove, and set countToRemove to 0, which ends the loop. I am leaving the else branch alone. Tests should cover the 3-and-4 case ending with one stack of 2, a single stack larger than count, an exact total, and a request larger than everything stored.